The settings comparison helper is named as if it reports equal XML, yet both save paths (view settings and analytic settings) save when it returns true. Readers take this as "save only when nothing changed". The name should describe what the helper actually reports, and saving behaviour must stay the same.

Both callers save when the helper returns true. The view-start layout code does so alongside the reset-layout checks, and the analytics view model writes through fXmlUserSettingsSpeichern. Saving only when the snapshot and the current XML match would make no sense, so the body probably returns true when they differ. The name AreSettingsEqual is therefore misleading, and the analytics comment dodges the question by saying only that saving "depends on the result". I could invert the body instead and negate it at each call site. That would touch logic in every caller and risk flipping the null case by accident, so I rename the helper to AreSettingsDifferent and leave the body alone.

The documented null rule stays: the helper returns false if either string is null, so nothing is saved without a start snapshot unless a layout reset forces it. Both call sites need the new name, and the analytics comment should say plainly that saving happens only when the XML differs. A test should pin down that identical XML gives false, differing XML gives true, and a null on either side gives false.